In the main window, dragging files onto the content area does nothing, and the side menu is never built when the window opens. Dropped files should go to whatever the currently selected menu page does with drops, and the menu should be there from the start.

Today the main window's constructor sets up the borderless sizing and caps MaxHeight at the working area height. It stops there: it never builds the menu, and nothing handles a drop on the content border. I add a CreateMenu call at the end of the constructor so the menu exists before the view model is attached. The splash now builds the main window and its MainWindowViewModel and then assigns DataContext, so CreateMenu probably cannot rely on the DataContext. That needs a look.

For drops, I want the view model to decide what happens, not the view. The handler only reads the FileDrop data as a string array and passes it to the model's DropCommand. That way each menu node can supply its own command. I guard against a missing DataContext, a null DropCommand (a page that takes no drops) and non-file data, where the cast yields null. A test should check that a file drop calls DropCommand with exactly the dropped paths, and that a non-file drop or a null command is ignored without an exception.